When a STAAD model with shell element loads is converted to a GeniE script, the element loads are not written properly. Element load options 2 and 3 produce no load at all in the script. The shell loads that are written are all given the same member-load name, or a name that collides with an earlier line load, because their counter never advances. The result is missing or overwritten loads in GeniE. Every element load on valid STAAD input should appear in the script, once per target shell, under a name that is unique across the whole file.

In the GeniE writer, the loop over load cases keeps two counters, kk_pLoad and kk_LLoad. A comment states that these counters run across all load cases so that PLoad and LLoad names stay unique in the file. The shell branches, the one above ElementLoad_Opt2 and the ElementLoad_Opt4 pressure branch, increment a separate counter, kk_puDL. The name they pass to WriteGenieLoadSyntax, however, is built from m_GENIE_PREFIX_LOAD_MEMBER and kk_LLoad. So every shell load reuses whatever kk_LLoad last held, and the GeniE script ends up reassigning the same variable. The ElementLoad_Opt2 and ElementLoad_Opt3 cases are empty, so those loads disappear without any trace.

The simplest fix is to drop kk_puDL and increment kk_LLoad in the shell branches. The names already come from kk_LLoad, so they become sequential and cannot collide with member line loads. I could give shell loads their own prefix with kk_puDL instead, but the names already use m_GENIE_PREFIX_LOAD_MEMBER, and one shared counter is what the comment describes. For options 2 and 3, I follow the same pattern as the other shell branches. I cast li to CLoadItemElementOption2 or CLoadItemElementOption3, loop over TargetItems, increment kk_LLoad, and call that class's WriteGenieLoadSyntax with the element cast to CShell. I still need to check that both classes have WriteGenieLoadSyntax with that signature and that their TargetItems hold shell indices. A target index that is not a CShell would throw on the cast, just as it would in the existing branches.

Tests should convert a model with mixed member and element loads in several load cases. They should check that each target shell gets its own load line, that no load name repeats, and that option 2 and option 3 loads produce output. The pressure parsing that sets the loaded value's index also changes in the load manager, so a uniform PR or PR Z case on the BASE shell is a good check on the value written.